The exception classes in QuanoLix still carry the old Torlafen prefix, while the product is now called Alfa. The rethrown-exception class should follow the same naming as the rest of the exception family, so users and callers see one consistent prefix.

Right now TorlafenRethrownException wraps another exception. Its Exception constructor passes ex.Message to the base and keeps the original stack trace and object, so the reported trace points at the first throw site rather than at the rethrow. It also has constructors that take a message, a message plus a stack trace, and serialization info. The sibling classes are being renamed together: the solution exception, the after-edit exception, the base exception, the error type and the namespace TordaFen.Exceptions. If this class keeps the old prefix, the family ends up with mixed naming.

I'm renaming only the class and its four constructors. The fields, the stack-trace handling and the serialization constructor stay as they are. The class is marked Serializable, so a payload serialized under the old type name may no longer resolve after the rename; that needs a look. Every throw site and catch clause that names TorlafenRethrownException has to be updated. A test should confirm that the renamed type keeps the message and the original stack trace when it wraps an exception.